In the collection's clear override, the local that holds a snapshot of the contents before clearing is named only `array`. That name says nothing about its role. It should say that it carries the items removed by the clear and handed to observers, so readers follow the Reset event quickly.

The clear override allocates a T[] of size Count and copies the contents into it before calling base.ClearItems(). It then builds a NotifyCollectionChangedEventArgs<T> with Action set to Reset and assigns that snapshot to OldItems. The comments already explain that OldItems is filled and NewItems stays null, unlike the framework convention. The local is still called `array`, which tells a reader its type but not its purpose. I'm renaming it to `removedItems` so it matches the comment about observers getting every removed item in OldItems.

This is a pure rename inside one method. The allocation, the copy-before-clear order, the empty-collection case that yields a zero-length array, and the event raising all stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests on Clear, for example that OldItems holds the prior contents and that an empty clear still raises Reset, should pass unchanged.